In the inherit popup's settings flow, the player is asked to confirm the new inherit password with a verification code. The popup already asks the SDK for that code, but the code never shows up on screen, so the player has nothing to type in and cannot finish setting the password. The popup should show the code the phone returns, next to its code tip, so the player can enter it.

Today the popup's constructor-side setup sets localized labels and subscribes resultHandler to SDKEvent.GET_INHERITPWD and SET_INHERITPWD. Terminate removes both listeners. In the settings path the code calls SDK.TryGetVerification(), but nothing listens for the answer, so the code the phone delivers is dropped. I'll subscribe a separate handler, codeHandler, to SDKEvent.GET_VerificationCode. I'm not reusing resultHandler because that one decides between closing the popup and showing an error, and a code arriving is neither. The handler writes Localization.Get("inheritcodetip") plus a space plus the event's data["code"] into codeTip.text. I use Convert.ToString because the payload type is probably loosely typed, and it turns a null into an empty string instead of throwing. A missing "code" key could still throw, depending on the dictionary type, and that needs a look. The listener has to be removed in Terminate next to the other two, or a closed popup would keep reacting to later codes. I'll update the class summary to say the code comes from the phone.

Outside this file, the SDK enum needs GET_VerificationCode, the native bridge needs to dispatch it (probably for op 14), and the localization table needs "inheritcodetip". A test should check that dispatching the event with a code updates codeTip, and that after Terminate the same event leaves it unchanged.